In the quotation tax form, clicking a saved tax line fills the amount fields, but the Tax combo does not select that line's tax. Saving again can then lose or change the line's tax. Re-selecting a line should show its tax, and Ok should keep it.

When a grid row in grdtax is clicked, the handler copies the row's cells into the detail controls. It sets cboTax.SelectedValue straight from the TaxID cell's raw Value. The cell probably holds a type that differs from the combo's ValueMember type, for example a Long or Decimal from the data source, while the combo's values are Integer. SelectedValue matches on object equality, so a boxed Long never equals a boxed Integer. The combo then stays blank or keeps its old choice. A later line already converts the same cell with CLng to build the TaxAddDeduct query, so the cell value itself is usable.

I plan to convert the cell to Integer before assigning it. The query can keep its CLng. I still need to check the combo's actual ValueMember type, and whether a null TaxID cell would make CInt throw. The test should save a line, click row 0, check that cboTax.Text shows that line's tax name, and then check that saving again keeps it.